After a download runs synchronously, IsRun keeps reporting true for as long as the calling thread lives, even though nothing is downloading. A later download from another thread can then wait on that caller thread and hang. IsRun should be true only while a download is actually in progress, and must turn false when it finishes, fails or throws.

Today IsRun infers "running" from DownThread being alive and StopFlag being 0. When DownloadFile is called with inThread false, DownThread is set to Thread.CurrentThread, which is the caller's own thread. That thread probably stays alive long after DownloadReal returns, so IsRun stays true. Worse, the next call from a different thread runs DownThread?.Join() on that caller thread and may never return. Thread liveness is the wrong signal here. I will track the state with an explicit volatile Running flag. It is set just before the synchronous call or the thread start, and cleared in a finally around the existing download-and-retry body, which I move into its own method so that every exit path resets the flag, including exceptions.

DownThread should then refer only to a real worker thread. So I stop assigning the current thread to it, and I join only when it is non-null and not the current thread, which still waits for a paused or deleted worker. A test should point a task at a closed loopback port with inThread true and check three -98 retry callbacks followed by a final -100. It would also be worth checking that IsRun is false afterward.